In the event-type catalogue, the scheduled manual open and scheduled manual close events for digital outputs cannot be told apart by their text, so the event log misreports what the user scheduled. Each event needs its own wording, "schedule manual open" or "schedule manual close".

The catalogue is built by EventTypeFactory.CreateEventTypes, which fills a list of EventType entries keyed by IccId. Two of those entries come from EventTypeBL.EventCode.DigitalOutputUserManualOpenAt and DigitalOutputUserManualCloseAt, and their Text decides what an operator reads for a scheduled action. Right now the two texts probably match, likely because one entry was copied from the other and never edited. The fix is in the factory: each code gets its own text, "Digital Output $elementid$ schedule manual open by $username$" for the open event and the same with "close" for the other, with the $elementid$ and $username$ placeholders left as they are.

I also need to check that the immediate (non-scheduled) manual open and close entries do not have the same mix-up. The test takes the factory from the container, looks up each code with Single, which also confirms each code appears only once, and compares both full strings exactly, so the two can never share text again.